Two pieces of code read the ID list out of a condition DataSet, and they disagree. The query controls' helper, used for the filter box and the display text, takes the first matching "$" table. The adjust-data query prefers the table that has the ID column, and it can give up on a matching table that has no columns. So the IDs a user sees in a control can differ from the IDs the query actually filters on. I want one shared reading of condition sets that the controls and the query both use, so that what is shown is what is filtered.

Right now SelectAdjustData gets its goods, customer and warehouse IDs from the private ConditionList. It collects the tables whose name starts with header + "$", prefers one that has the requested column, and otherwise falls back to the first match. If the chosen table has no columns, it returns null. It also returns null when no non-blank IDs remain, and null means "no filter" to both InFilter and the goods inList. The controls do their own version in QueryControlBase.ConditionIDs. That one takes the first table with at least one column whose name matches. A null header there means any table containing "$", and a null column means the first column. It returns an empty list instead of null.

The two rules give different answers. If a condition set has several "$" tables for the same header, the control can read one table while the query reads another. If a zero-column table with a matching name comes first and no matching table has the requested column, the query returns null and drops the filter, even though a later table holds real IDs. Nothing prevents this drift while there are two copies, so I want a single function.

I'll keep the function in this agent class, which is probably AdjustGoodsFlat, and remove the control copy, rather than the reverse. The query's rule is the better one because it prefers the table that actually has the column. The agent is also the side the controls can reference, and ResetDisplayText can name Torvoza.Fgs.Agent directly. I'll rename ConditionList to ConditionIDs and make it internal. It combines both behaviours. It skips zero-column tables before choosing, treats a null header as "any $ table", and handles a null column by taking the first column. It returns an empty list, never null. Returning null for "no filter" was the query's private convention, and an empty list is easier for the controls, which call Take and string.Join on the result. I still need to check that internal is visible from the controls assembly. They may share an assembly, or an InternalsVisibleTo may already be in place. If not, the method has to be public.

Because the result can no longer be null, every caller must test for emptiness instead. InFilter changes to ids.Count == 0, and the goods inList in SelectAdjustData changes the same way. The meaning stays the same: an empty result, whether there is no table, an empty table, or only blank IDs, still means the query applies no restriction on that side. Nothing else in the query should notice the change, since every case that now gives an empty list gave null, and so no filter, before. In the controls, SetFilterValue and ResetDisplayText point at the shared method. The control copy goes away, along with its use of ConvertService.ConvertToString, since this file uses its own ConvertToString and Rows helpers.

The edge cases, as I understand them: a null DataSet gives an empty list. A header-null call that matches "$" anywhere in a table name relies on Contains, not StartsWith. A column name present only in a later table makes that later table win. Whitespace-only and duplicate IDs are trimmed out and removed. There is one small behaviour change for the controls: with several matching tables, they now pick the one that has idField, where before they took whichever came first. That is the alignment I'm after.

A test should build condition sets and check this function directly. Cases to cover: a zero-column "__goods__$" table ahead of a populated one, two matching tables where only the second has Goods_No, a header-null lookup, a null column, and a table of only blank values, which should give an empty list. At the query level, one case should confirm that an empty customer or warehouse condition still returns every row.